Three problems in the lesson database layer break progress data. When a child has no baby-info row yet, saving coins creates a row that holds no uid, so the coins cannot be found for that child again. The class schedule bean puts the current accumulated experience into its total-experience field and never reads the class's maximum experience, so progress against the maximum comes out wrong. The ContentProvider-style query only produces a JSON array when rows come back; an empty result should also be an empty array.

When no baby-info row exists for the uid, the coin update falls through to an insert on TableBabyInfo. That insert names only the coin_total column, so the new row has no uid. Every later read or update keyed on uid misses it, and each save probably inserts yet another orphan row. I'll insert the row with both uid and coin_total, quoting uid with Quote the way the other queries do and writing coin as its number. Then the first save creates a row that the next lookup finds.

getScheduleClassBean reads u_cls_current_total_exp into clsTotalExp and never selects u_cls_max_exp. So the running experience is being passed off as the total. I'll add u_cls_max_exp to the selected columns and read it into clsTotalExp. The current value goes into its own field, clsCurrentTotalExp. ScheduleClassBean needs that field if it doesn't have one yet. I also need to check the other places that fill the bean, and the writer for u_cls_max_exp, so that both fields are set and read the same way everywhere. Reading by ordinal keeps the columns array and the reads tied together, as long as I append the new column at the end.

For the query that builds a JsonData from the reader, the result only becomes an array once a row is added. With no rows it stays untyped and probably serializes to something other than an empty array, which a lesson would then fail to parse. I'll set JsonType.Array on it before the loop.

Tests on a fresh database should check four things: saving coins for a new uid and reading them back by uid returns the saved amount; a schedule bean keeps current experience and maximum experience separate; a query that matches nothing returns an empty array; and a query that matches rows returns an array of them.